The Jobs management screen cannot be reached through the management console host, because its controller does not build. Signed-in users who open /Jobs/JobManagement/Index should get a normal page, including its "not enough credits" message, the same way the Indexing screen already works.

The JobManagementControllerGenerated pieces reference members that nothing defines. They look up JobManagementControllerMetadataBase's advanced search toggle action name, and they call ValidateSearchParameters and CustomQueryResultGridOrderByInternal. The button code passes a helpText named argument to StringValueWrapper, which probably does not match its parameter name. It also takes nameof on MVCManagementServices.JobManagement, which probably does not resolve. So I define the missing pieces instead of cutting the calls out. I add a static class holding the ToggleAdvancedSearch name. I add the two hooks as protected virtual defaults, written the way PPISearchControllerGenerated writes its grid hooks, so a subclass can still override them. Every job search field is optional, so validation returns true. The custom query grid offers no ordering, so the order-by hook returns an EmptyResult. The buttons pass the text positionally and take nameof on the controller's own QuickSearchAjax and AdvancedSearchAjax, which gives the same action strings.

The test starts the console host and signs in. It then fetches /Jobs/JobManagement/Index and checks for a 200 status and the exact credits message text, which proves the request reaches this controller and renders.